When a building is placed and waits for the user to confirm or cancel, pressing on it does nothing, so it cannot be dragged to a better spot. The user has to cancel and place it again. Pressing on the waiting building should pick it up so it follows the finger.

OnPressing runs for every press and release on the town dragger, whether or not the town may be dragged. On a press it only acts in the road modes. CreatePath and RemovePath call StartEditPath, and then townDrawEvent listeners hear Press. In CreateBuildingWait no branch matches, so a press on the freshly placed building is heard but ignored.

I will add an else-if for CreateBuildingWait that also checks IsSelectedMoveObj(). That check matters because a press elsewhere in the town during the wait should still pan, not lift the building. When the check passes, I set movingPhase to MovingPhase.Execute and switch to MoveFacility through ChangeType. I reuse the existing move machinery instead of writing a new drag path. Probably the MoveFacility handling already covers the follow and the drop on release. The listeners still receive Press afterwards, as before.

A test should enter the town, place a building so the mode is CreateBuildingWait, and press on it. The mode should become MoveFacility. A press off the building should leave the mode unchanged.